The minibook code in the DDE server is hard to read because of its one-letter and cryptic local names. In the field lookup, the parsed book level is `n` and the field prefix is `f`. The new symbol record is `c`. The level string used when advising changes is `im`. The parameter of `FindItem` is `o`. Anyone checking how a field such as "OCP3" maps to a book level, or which item names get advised, has to decode these names first. Please give them descriptive names. Behaviour must stay exactly as it is: the same values returned and the same items advised.

Right now the field lookup upper-cases the requested field and converts its last character to an int. It takes everything before that character as the prefix, then finds the minibook item whose `order` matches. It then picks a property according to the prefix: OCP gives BestBidPrice, OVD BestAskPrice, QOC TotalQuantityBids, QOV TotalQuantityAsks, NOC NumberOfBids and NOV NumberOfAsks. If the last character is not a digit, Convert throws and the catch returns "". The comment above it already explains all this in terms of "n" and "f". So the reader has to keep a small glossary in mind while reading the comparisons below.

The same trouble shows up in three other places. When a symbol gets its first data, a `SymbolEntry` is built in a variable called `c`. In the advise loop, the item's order is turned into a string called `im`, which is then glued onto each prefix, quoted and unquoted. `FindItem` takes its level as `o`. None of these names say what the value is. I'm choosing names that match the vocabulary the comments already use. The parsed number and the order string both become `level`, the three-letter code becomes `prefix`, the new record becomes `entry`, and the parameter becomes `order`, the same as the field it is compared against. I'll update the explanatory comment to say "level" and "prefix" as well, so the example still reads correctly.

I'm keeping this a strict rename and not also restructuring the code. The chain of `if (prefix == ...)` tests could become a switch or a lookup table, and the six near-identical advise blocks could be driven by a table too. Either change would alter control flow, and I want this change to be easy to review as behaviour-neutral. The same goes for the fields of `SymbolEntry`, whose names `n4caArlld2` and `TI2aHnDVQJ` are unclear. They are probably used elsewhere, so renaming them belongs in a separate, wider change. I'll leave them as they are.

Using `level` in two methods is fine, since each is a local in its own method. What I do need to check is that no enclosing scope in either method already declares `level`, `prefix` or `entry`. C# rejects a nested local that reuses an outer name, so the compiler will flag any clash. Inside `FindItem`, the parameter `order` and the member access `m.Items[i].order` don't conflict, because the member is always reached through the item. The conversion still takes exactly one trailing character, so multi-digit levels stay out of scope here, as they are today.

Nothing else should need to change. The names are all locals or a private method's parameter, and callers of `FindItem` pass arguments by position. The first-data branch still calls `MergeMinibook(null, m)` and then stores `m` in the entry. I'm not touching that ordering. Whether it does what was intended is a separate question I'd want to look at on its own.

A test should show that behaviour hasn't moved. Take a minibook with an item of order 3: "OCP3" and "ocp3" should both return its BestBidPrice in the current culture, and "QOV3" its TotalQuantityAsks. A field ending in a letter should return "", and a level with no matching item should fall through just as before. For the advise path, changing one price on one level should advise both the quoted and unquoted item names for that prefix and level number, and nothing for fields that didn't change.